Yielding a MyCustomAsyncOperation from a coroutine does not wait for our own progress. The coroutine resumes based on engine state rather than on when our progress reaches 1. A coroutine that yields this operation should stay suspended until isDone is true, so callers can sequence work on it.

Today MyCustomAsyncOperation derives from AsyncOperation. Its progress and isDone members hide the base members instead of overriding them, and the existing comment says so: anything holding an AsyncOperation reference reads the engine values, not ours. Unity's coroutine scheduler treats a yielded AsyncOperation through its native state. So setting our _progress to 1 or more never releases the coroutine, and the class cannot report its own completion to the scheduler. Subclassing AsyncOperation is a dead end for a custom operation.

I am switching the base to CustomYieldInstruction. Its keepWaiting property is overridable, and the scheduler polls it once per frame. Returning !isDone ties resumption directly to _progress >= 1f. The progress setter stays protected, and the old hiding comment goes away because nothing is hidden any more. Any code that stores this object as an AsyncOperation or uses AsyncOperation-only members will break, so other usages probably need a look. A test should yield the operation, confirm the coroutine stays suspended while progress is below 1, and confirm it resumes the frame after progress reaches 1 or more.